The DICOM viewer form does not build cleanly. Code in the form's other partial files refers to controls the form never declares: the four generic text boxes, the DICOM header fields (series UID, modality, window width and center, and others), the progress bar, the current-image spinner, the slide-show button and two status items. Code outside the form also needs to reach the ribbon buttons and groups by their role, such as pan, zoom, print or the study group, instead of by numbered names like BarButtonItem25. The form should build, and callers should get at its controls by meaningful names.

Right now this partial file of frmDicom holds a run of Friend WithEvents declarations inside the designer region, ending at RibbonPage2 and RibbonPageGroup8. After the region come a cached text field and the public info1 string, which stays Nothing until someone assigns it. The other partial files are switching their handlers to Handles clauses and renaming the viewer to DicomViewerControl. They also fill and read a set of header text boxes and other controls. Those names only resolve if the form declares them as fields, and a Handles clause only works on a WithEvents field. So the first gap is plain: TextBox1 through TextBox4, the txt* header fields, prg1, speCurrentDICOM, bbSlideShowStart, BarStaticItem40 and BarStaticItem52 all need declarations.

I'm declaring them Friend WithEvents with their full System.Windows.Forms or DevExpress types, the same way the existing declarations in this region are written. That keeps the form uniform. It also lets any later handler attach with Handles without an extra AddHandler. I still need to check that InitializeComponent creates and places each of these controls. A declared but never-created field would be Nothing, and the header-filling code would throw inside its Try. That failure would be swallowed silently and leave the boxes half filled.

The second need is access by role. The ribbon is full of numbered items, and outside code has no way to know that BarButtonItem25 is pan or that RibbonPageGroup11 is the series bar. One option is to rename the designer items themselves, and the other partial files already do that for a few items, such as HeaderOnOffButton and CinemodeOnOffButton. Renaming everything would ripple through the designer file and every handler, though. Small Friend accessor functions that return the existing instance give callers stable, descriptive names and leave the designer names alone. Callers only ever get a reference this way, and ownership stays with the form. DS() fits the same pattern: it just passes on the viewer state's demo flag so form code doesn't reach into Licensing directly.

Each accessor is only as good as its mapping, so I have to get every button and group number right against the actual ribbon captions. A few pairings need a second look. GetWindowLevelEdit returns CinespeedEdit, yet the handler on CinespeedEdit.EditValueChanged is ApplyTimerInterval, which changes the cine timer interval. That looks like a speed control, not a window-level one, so I need to confirm which edit item is meant. GetNoImageLabel returning StatusItem also depends on that status item being the one that shows the "no image" text. GetCineButton and GetHeaderButton point at the already-renamed CinemodeOnOffButton and HeaderOnOffButton. Those should agree with the ToggleAutoPlay and ToggleHeader handlers.

Other things need a check too. Now that the handlers in the other files use Handles, any AddHandler wiring the designer or constructor still does for the same events has to go. Otherwise ToggleHeader or ToggleAutoPlay would fire twice per click and cancel itself out. Every remaining reference to the old names, such as AxezDICOMX1, dcm, cmbDicom, Timer1, SliceTrackBar and GetZoomInButton, has to be gone from the project, or the build still fails.

For tests, the first bar is that the project compiles with all partial files together. Beyond that, a test should construct the form and assert that each accessor returns the exact control instance it claims to, for example that the pan accessor returns BarButtonItem25 and the player group accessor returns RibbonPageGroup12, and that none of them return Nothing. A click test on the header and cine buttons should show a single toggle per click, which would catch double wiring. The new header text boxes should exist and accept text after a file loads.